Several of our gameplay scripts have accumulated misleading names and needless noise, and it makes the floating-object code harder to trust. In the floating system, a variable called "sqr" actually holds a plain magnitude, the river lane parameter is misspelled as "land", and event subscriptions wrap the handler in an explicit delegate for no reason. The splash strength is scaled by a constant whose name refers to in-air detection, which ties two unrelated tunings together. I want these cleaned up so names match meaning, with collision audio and buoyancy behaving as before.

Today the collision handler divides the impulse by the fixed timestep, takes its magnitude, and stores it in sqrSpeed. It then compares that against 5000 and uses it to scale the crate impact volume. Nothing is squared, so the name invites someone to "fix" the threshold by taking a square root. Renaming it to speed keeps the comparison against 5000 and the volume ramp of Mathf.Clamp01((speed - 5000) / 5000) exactly as they are. SetWater takes landIndex, which is plainly a lane index because it is assigned to riverLaneIndex and only applies when the rail has more than one lane. I'll rename it to laneIndex. It is optional and positional at call sites I expect, but any caller using the named argument still needs a look.

The splash power currently divides the vertical rigidbody speed by IN_AIR_THRESHOLD. That constant's name says it belongs to in-air detection, so retuning air detection would quietly change splash intensity. I'd rather normalize splash power against its own value of 10f. Before doing that I need to confirm what IN_AIR_THRESHOLD holds today. If it isn't 10, splash strength will visibly change and I should pick the literal to match current behaviour, or accept the change deliberately. A dedicated named constant would be an alternative, but a single use site makes the literal acceptable.

The subscribe and unsubscribe in OnEnable/OnDisable use new GameEventManager.Respawning(Respawning). Method group conversion produces an equal delegate, so removal still matches. The same tidy-up applies elsewhere. That covers redundant casts in the bird UI, the rail sampling loop and the memorial zone comparison, plus an implicit bool conversion in the mesh combiner that becomes an explicit null check. The SetLocked method takes an "unlocked" flag, and I'll rename it to SetUnlocked. A check should confirm that impact audio still triggers above 5000, and that splash power at a given fall speed is unchanged.